When the friend box is opened for a guild, there is no way to fill it with the guild's members. Each entry should show the member's name, level and guild title (leader, elder, or the plain-member tag), with the friend-point text hidden. Tapping an entry today hands the callback an identifier the guild screens cannot use, and the tap applies a shader other than the highlight the other cards use. Tapping should pass the member's player id and apply the highlight. Each entry's view should be named after the same player id.

FriendMemberFrame already has the pieces of a member entry: OnClick calls _callBack with the member's id when a callback is set and then always applies a shader, GetName returns the id as a string, and HideFriendPointText shrinks FriendPointText to zero scale. What it lacks is a way to be built from a MemberItem for the box opened as scanior. So I will give it a constructor taking the callback, the member and the scanior value. It instantiates MenusV2/Friend/FriendFrame and names the view via GetName. It fills NameText and LevelText, the latter as the _itemNameStrID text plus the level. It reuses TimeText for the title tag, hides the friend-point text and wires the buttons. Reusing the friend frame prefab keeps this box consistent with the friend list without a separate prefab.

The id problem is that OnClick and GetName both read _member.GetUid(), while the guild side wants the player id. I switch both to GetPlayerId() so the callback value and the view name agree. The existing comment still calls the value the member uid, so I keep that wording if player id is what this code means by uid. Otherwise the comment needs updating. The shader call becomes ApplyHighlightShader, still applied even without a callback. GetName reads _member without a null check, which is fine because the constructor sets _member before calling it.

The tag choice compares GetPosition() with CommunityGeneralLogicData.FirstTypeId and SecondTypeId, using _mastertag, _helpertag1, or _helpertag2 for everything else. The comment says plain members show no tag, so I need to confirm _helpertag2 resolves to empty text. A test should pin down that a tap passes GetPlayerId(). It should check that the view name equals that id and that each position gets the expected tag. It should also confirm the friend-point text is at zero scale and that a null callback still highlights without throwing.